The `CMDTViewModel` style code refers to `XMLUtils.Style` by a short name. Across the view models, similar short references to `Core.Tools`, `Core.Async` and `Model.StateMachine` are being made fully qualified. The short form depends on whatever namespaces are in scope, so it can bind to the wrong type or become ambiguous when namespaces shift. The style type used here should be named unambiguously as the `VisLibPP` one. Behaviour must not change: the tooth-point and jaw-mesh visibility rules and the grab settings stay exactly as they are.

The two `GetStyle` overrides in `CMDTViewModel` already declare their return type as `VisLibPP.XMLUtils.Style`. Their bodies still say `XMLUtils.Style` when they construct styles and call `Combine`. The renderer overload builds a style from whether the referenced dental object's renderer is visible. The `eDentalObject` overload builds a grab style for objects and one for graphs, which carries `GetReference()`. It combines these with `xStyleO2G`, and for the upper and lower jaw meshes it adds a visibility style keyed on `SelectedJaw.Value`. The short name works only because of the namespaces and usings in effect. Elsewhere the same kind of reference is being qualified as `VisLib.Core.Tools`, `VisLib.Core.StateMachine` and `Utils.Core.Async`, which suggests `Core` and `XMLUtils` may probably soon resolve to more than one candidate.

I could add a using alias instead. But the signatures already spell out `VisLibPP.XMLUtils.Style`, and the sibling files qualify inline. So I qualify every construction and `Combine` call with `VisLibPP.` to match. The target-typed `new (...)` inside `Combine` needs no change, because it takes its type from the parameter. I still need to check the lines of this method I haven't read for other unqualified uses, such as whatever builds `xStyleO2G`. I also need to search the rest of the file for remaining `XMLUtils.` or `Core.` references.

Nothing should change in behaviour. The upper mesh stays visible only when `SelectedJaw.Value == EJaw.Upper`, and the lower mesh only when it isn't. Graph objects still get the style with the reference. The project compiling is the main check. A test could also assert that both jaw meshes' visibility flips with `SelectedJaw`, and that tooth point renderers mirror their reference object's visibility, defaulting to false when there is no renderer.